When the privileged remote file write fails partway, for example on a full disk or a bad path, the command can still report success because the chmod step that follows succeeds. A failed write should fail the whole step so that deployments do not carry on with a missing or truncated file.

Right now the remote command separates the write and the chmod with a semicolon. Under umask 077 it pipes printf output through base64 -d into the target path, then chmods it. The shell reports only the status of the last command, so when base64 or the redirection fails, chmod usually still exits 0. RunPrivilegedChecked then sees success and never raises its "konnte nicht geschrieben werden" error. The cause is that sequencing, so I join the two with && and chmod runs only after the pipeline succeeds. The umask prefix can keep its semicolon, since it only sets state. One thing I'll keep in mind: without pipefail, the pipeline's status is base64's. A failing printf is not caught, but a failed redirect or decode is.

The nginx activation has the same pattern, nginx -t and then the reload, so I chain those with && as well. That way a config that fails the test does not get reloaded with a misleading success. A test should check that writing to an unwritable path makes the privileged write throw rather than pass quietly.